The OK and Cancel buttons on this editor dialog show hard-coded English text. They ignore the project's localized resources, so translated builds still say "OK" and "Cancel" here. Other dialogs share the same issue. The buttons should pick up their captions from the localized resources like the rest of the UI.

Right now the dialog builds its OK and Cancel buttons with the literal strings "OK" and "Cancel". Nothing else about them needs to change. OK still carries DialogResult.OK, its Click handler still fills OutputPlacerList from the checked rows via MakePlacer, both buttons stay docked at the bottom, and AcceptButton and CancelButton remain wired the same way. The problem is only the captions. The project already has resource entries for these: InputBox_Show_OK for OK and Cancel for Cancel. I'll reuse those instead of adding new keys, so every dialog translates "OK" once. This file has no using ZalteVan.Properties, so I'll fully qualify the references as Properties.Resources instead of adding an import.

The AI script editor form has the same literals, and the dice dialog has the same "OK" literal. I'll switch them to the same resource entries in the same pass, so the button captions stay consistent across forms. The main thing to check is that both resource keys exist and return "OK" and "Cancel" under the default culture. That way the English UI looks unchanged. A quick test is to build the dialog under a non-default culture and confirm the captions follow it.